The record-processing code talks to its progress/options object through several differently named calls for the same jobs: setting the progress range, posting a message and checking for cancellation. This should become one consistent set of calls, so every record loop reports progress and honours cancellation the same way.

Right now this file calls SetProgressRange(0, rows.Count) to size the bar before two row loops. Inside each loop it polls IsCancelRequested() and breaks when that returns true. A sibling file does the same jobs with other names: UpdateProgress for the range, the message text and the numeric progress, and IsCancelled for the check. The cause is simply several names for one concept, which means callers can drift apart. I am moving everything onto a unified surface. The range call and numeric progress become Update, message text becomes SetMessage, and the cancellation poll becomes IsActive. I am not keeping both sets of names as aliases, because that would leave the drift in place.

The surrounding structure stays as it is: the null checks on GetOptions(), the try/catch wrappers and the rows.Count bound. So the rename is the only behavioural risk. IsActive is an unclear name for a poll where true means "stop", so I still need to check that it returns true exactly when cancellation is requested. If it does not, every loop would exit at once or never stop. Other callers of the old names probably need the same rename. A test should pin down that the range is set to 0..rows.Count and that a loop stops only after cancellation is requested.